Loading an "other" (その他) equipment item a second time breaks it. The first load wipes the stored model name, so later loads get an empty name and the model does not open. Repeated loads should keep working and open the right model.

SetAttrToOther assigns the ViewData[7] row straight to Attr. It then reads slot 39 as the model name for Em.OpenEcoModel and sets Attr[39] to "". Because Attr is the same array object as the stored row, clearing the slot also clears ViewData[7][EquiName][39]. The next call for the same item reads "" and passes an empty model name. Wherever else Attr is changed, the changes also leak into the table, so aliasing the shared row is the real bug.

Restoring slot 39 after the call would be fragile if OpenEcoModel returns early or throws. Working on a copy from Clone, cast back to string[], keeps the stored row untouched with no bookkeeping. A shallow copy is enough because the elements are strings. The doc comment needs rewording to describe the copy. A test should load the same その他 item twice and check that the model still appears on the second load, and that the stored row still holds the model name in slot 39.